The finish-trigger script that hands the race over to the end-level menu has local variables with misleading names. The array of `lev19svetoforTimer` objects is called `hinges`, and the dashboard array is called `hin` with a loop variable `hinge`. A reader expects door hinges and has to work out what is really being cancelled or destroyed. These locals should be named after what they hold, and the behaviour should stay exactly as it is.

At the finish, this method collects every `lev19svetoforTimer` with `FindObjectsOfType` and calls `CancelInvoke` on each one, so no pending Invoke fires during the finish. Later it collects every `RCC_NGUIDashboardDisplay` and destroys each one's whole GameObject once the end-level UI is up. Both loops work. The problem is only their names: `hinges`/`hinge` and `hin` probably come from pasted snippet code and say nothing about traffic-light timers or dashboards. `FinishEnter` runs the same two loops with similarly poor names (`hinges`/`res` and `hin`/`res`), so I'll use the same new names there (`timers`/`timer`, `dashboards`/`dashboard`). That way both finish paths read alike.

This is a pure local rename. Scope is the only thing to check. The loop variable `hinge` appears in both foreach blocks, so each block has to be renamed on its own. `timer` and `dashboard` must also not shadow a field in this class. I should confirm that before choosing them. Serialized fields, the camera-mode switch, the 1.5-second wait and the casts stay untouched. No test needs to change, but a finish run should still stop the light timers and remove the speedometer.